The popup that lists the unlocks a business reaches on level-up never appears, because the scene setup never builds its canvas. Players get no notice of new unlocks and cannot dismiss the popup. It should exist from startup, stay hidden until an unlock waits, and close with its button.

This setup code builds each canvas with Make<T> under a null parent and wires its buttons through MakeButton. The redeem canvas, for example, gets a RedeemButton and a CloseButton bound to its handlers. UnlockShowCanvasController is never created here, so nothing can show the unlocks a level-up reaches. That matters more now that a restart for investors clears the unlock flags, so the same unlocks come back on later level-ups. I create the canvas the same way, with a null parent, and bind a CloseButton to its OnClose. I reuse the name CloseButton because MakeButton places the button under the given gameObject, as the redeem canvas already does.

Building the canvas at startup is only harmless because the controller hides itself while no unlock waits. That behaviour still needs a check. I put it before the guide canvas, which copies the real menu and manager buttons. Whether that order matters needs a look. A test should pin down four things: the canvas exists after setup, it is hidden with no pending unlock, it appears after a level-up reaches an unlock, and CloseButton dismisses it.